The second pass that re-downloads missing voice files stops for good at the first failure. When speech synthesis for one word throws, for example because of a network problem, the exception escapes the pass. Every word after it is left without audio, and the user gets no clear message about what went wrong. That undercuts the whole point of the retry pass. A failure on one word should be written to the on-screen log with the error message, and the pass should then carry on with the next word. That way one bad entry does not leave the rest of the unit without audio.

Right now `jiancha` walks the dictionary items. For each item it runs an inner loop over `dictionaryItems.Count`. In that loop it checks whether the girl, boy and chinese mp3 files exist under `./voice/`. When one is missing, it logs a "未成功下载 正在重新下载" line through `Dispatcher.Invoke` and calls `SaveAudioAsync` with the matching Edge voice. Nothing here catches exceptions. The doc comment says so outright: errors end the pass. If `SaveAudioAsync` or the voice lookup throws for one word, the exception leaves `jiancha`, and every later word is never checked again.

A retry pass exists to cope with failures, so it should not give up on the first one. What I want is that the pass finishes logging the problem and then moves on with the next word. It should not unwind the whole method.

I'll wrap the body of each item's work in a try/catch that sits inside the outer per-item loop, so the catch lands before control returns to that loop. The catch writes "发生错误: " plus `ex.Message` into `logs.Text` through `Dispatcher.Invoke`, the same way the other log lines get onto the UI thread. I could put a single try around the whole method instead. That would only swap a crash for a silent early exit, and the pass would still skip every remaining word. I could also wrap each of the three `SaveAudioAsync` calls on its own. That is finer-grained, but it repeats the catch block three times. The per-item boundary matches the behaviour I'm describing, "go on with the next word", and keeps the method readable. I'll update the doc comment to say that an error is logged and the pass continues.

There is one consequence of where the try sits. Because it encloses the inner loop and all three checks, an exception on, say, the girl file skips the boy and chinese checks for that same word in this pass. The pass then resumes with the next item. I'll keep the log message generic and include `ex.Message`, so the user can see what went wrong. The catch catches `Exception` broadly, since failures from the TTS layer probably come in several types and I don't want any of them to stop the loop. Logging must also go through `Dispatcher.Invoke`, because the continuation after an `await` may not be on the UI thread.

A related spot needs the same treatment. The `reading` click handler calls `readingAsync()` without awaiting it, so playback exceptions are never seen. I'll make that handler `async void`, await the call, and catch failures. On failure it shows a `MessageBox` with "朗读失败：" and the message, and writes the same text through `Logger.WriteLog`. `async void` is acceptable there because it is an event handler. With the try/catch in place, an exception no longer goes unobserved.

A test should make `SaveAudioAsync` throw for one chosen word and succeed for the others. It should then check three things. Files for the words after the failing one still get created. The log text contains "发生错误: " followed by the exception message. And `jiancha` completes without throwing. A second check should confirm that a word whose three files already exist triggers no synthesis and no log lines. For the reading handler, a test should confirm that a throwing `readingAsync` surfaces the message instead of being lost.